The settings screen hardcodes 100 as the top of the sensitivity scale in several places. That value is used to turn the stored 0..1 drag sensitivity into the displayed number, and to turn slider positions back into the stored value. The scale should come from one shared game-wide value, so the label, the slider and the saved setting cannot drift apart if it ever changes.

In SettingsFrame, the init path multiplies the stored sensitivity from PlayerDataManager by a literal 100 to build the label text. The slider is positioned separately, from sensitivitySlider.maxValue. The slider-change handler rescales the slider value with 100f / maxValue, floors it for the label, and divides by 100 before calling SetDragSensitivity. The literal 100 appears three times, and the comments describe it as a 0..100 scale. If anyone changes the intended display maximum, they have to find every copy, and missing one would save a value that does not match the label.

I'll replace each literal with a shared maximum on GameDataManager, probably a constant. That puts the definition where other game-wide numbers live, rather than in a private const in this frame, so other code can probably reference it too. The constant does not need to be a float, because the expression with maxValue stays floating-point either way. Slider.maxValue is a float, so the handler's ratio cannot become integer division. The stored value stays 0..1, so existing saved settings keep their meaning. A test should check that a slider at half of maxValue shows half the maximum and saves 0.5, and that reopening the screen shows the same label.